The parameter names in ColumnNameCopier are placeholders that hide their meaning. ApplyOffset and CopyFocusedValue take an int called methodIndex, but it is really the offset that is stored in Offset and picks insert-or-copy. The bool called option really switches between copying column names and copying the focused cell's value. The names and the doc comments should say what each argument is, with no change in behaviour.

Today ApplyOffset(methodIndex) forwards to CopyFocusedValue(methodIndex, false). That method assigns the int straight to Offset, and CopyCellNameToClipboard later reads Offset to decide between inserting and copying. The bool reaches BuildColumnNames: when false it returns ColumnNames(storage), the comma-separated column names. When true it returns the current cell's text, with "NULL" for null. So the int is an offset and the bool means "copy the cell value". I rename them to offset and cellValue, and I update both doc comments that mention "option set" so they say "cellValue set". The sibling formatters get the same treatment: SqlLiteralCopier.ApplyOffset and InsertStatementsCommand.ApplyOffset take offset, InsertStatementsCommand.OutputStatements takes statements, and SqlLiteralCopier.FormatValue's flag becomes trimText. That way every override of FormatterBase.ApplyOffset reads the same.

I'm only renaming parameters, not changing signatures or types, so C# overriding and call sites don't care. The one thing worth checking is whether any caller passes these arguments by name, such as option: or methodIndex:, because that would stop compiling. A quick search should settle it. I also want the base declaration's parameter name in FormatterBase to match, or analyzers may warn about the mismatch; that still needs a look. No behaviour moves, so existing tests stay as they are. If anything is pinned down, it is that CopyFocusedValue with cellValue false still yields the column names and with true yields the cell text or "NULL".